The blade-selection page of the host wizard no longer builds against the current shared PXE and wizard-framework types. It still uses the old names for the blade tree element kinds (blade, chassis, enclosure/top), for the page validation outcomes, and for the blade product that gets the connection-state icon. The page should compile against the current names. It should behave exactly as it does today: the same rows, the same cascading ticks, the same "choose a blade or None" check. This matters because the wizard cannot be built or shipped until the page is updated.

This page builds a grid of blade systems. The grid starts with an optional "<None>" row, then has one row per enclosure. Under each enclosure come its chassis rows, and under each chassis come its blades, but only blades whose MAC0 is not empty. Each row carries a BladeObjects or pxeBladeObjects in the Tag of its "_colSystem" cell, and the element kind on that tag drives everything. Validation accepts a ticked "<None>" row or a ticked blade. The collection routine returns only ticked blades. The cell-click handler cascades ticks. Ticking a chassis ticks the unassigned blades that follow it and stops at the first row that is not a blade. Ticking an enclosure ticks every unassigned row down to the next enclosure row.

The page is stale. It compares against pxeUCSelement.bladePxe, chassisPxe and top, and it returns PageValidationResult.OK and Error. It also checks pxeBladeEnclosureProducts.ucs before picking the connected or disconnected enclosure icon. The shared types now use different names. The CloneHost wizard's blade page moves to pxeUCSelement.blade and to PageValidationResult.Valid and Invalid. The new restore and version pages already return Valid and Invalid. So the enclosure-level kind becomes system, chassis becomes chassis, blade becomes blade, and the product member becomes TelvoVia. That last name is unclear to me, but it is the member that now identifies the product with the status icon.

I'm doing a straight rename and keeping the control flow as it is. I could add aliases to the enums or a small mapping layer, but that would keep two vocabularies alive. The sibling wizard pages are already being moved to the new names, so this page should match them. I also need the pxeutil namespace imported here, as the CloneHost page now does. Some of these types probably resolve through it now. The element enum is unqualified in this file, while CloneHost writes vimPXE.pxeUCSelement. If pxeutil also exposes a type named pxeUCSelement, the reference becomes ambiguous, so that still needs a look when compiling.

The mapping has to be exact, because the cascade logic depends on which kind means what. Every place that used top must become system. That covers the "<None>" placeholder, the enclosure rows, the guard that untick chassis and enclosure rows in non-multi mode, and the stop condition of the enclosure cascade. If I mapped top to anything else, the enclosure cascade would stop at the wrong rows, or run past the next enclosure. The "<None>" row is still detected by its cell text before the cast, because its tag is not a real blade. I keep that check first. The catch block that turns any failure into a rejection also stays, with the new Invalid value.

Other callers of these names need checking too. The CloneHost page, the restore wizard and any other user of the old enum members or of OK/Error/Ok/Failure will break the same way. Some of them are already being updated, and the rest should be found with a full build. The chassis and blade rows built from Host.blade in the host-driven path must use the new kinds as well, or the cascade will skip them.

A test should pin down the behaviour in the new terms. Validation returns Valid for a ticked "<None>" row or a ticked blade. It returns Invalid, after the warning, when only chassis or enclosure rows are ticked, and also when the tag cast throws. Ticking a chassis ticks only the unassigned blades that follow it. Ticking an enclosure ticks unassigned rows up to the next system row and no further. In non-multi mode, chassis and system rows cannot stay ticked. The collection routine returns exactly the ticked blade rows.